The FTP helper code has small pieces of clutter. There are casts whose result is never used. A response's StatusDescription is read into a local and then ignored. The size request is declared far above its first use. The resume caller keeps a temporary just to pass one value along. None of this changes behaviour, but it makes the FTP paths harder to read and maintain. The code should be tidied with no change in behaviour.

Three spots do work for no reason. The connection check casts GetResponse() to FtpWebResponse only to call Close(). The delete routine does the same cast, stores the response, reads StatusDescription into a local named status, and never uses it before Close(). FtpBrokenDownload declares sizeRequest at the top of the method, but the first assignment is inside the try block. Close() is defined on WebResponse, so calling request.GetResponse().Close() directly keeps the same request/response exchange without the cast or the dead local. Any failure still surfaces from GetResponse() and reaches the existing catch blocks. Moving the sizeRequest declaration to its assignment narrows its scope. I should check that nothing after the try, such as the finally, refers to it. Its use looks local to the try block.

In the caller, the value of `leng` comes straight from FtpUtils.ReaderFile(localPath) and is passed as the resume offset. Inlining the call keeps the evaluation order and the explanatory comment. These are refactors only, so the existing tests of connection checks, deletes and resumed downloads should pass unchanged. One thing worth pinning down is that a resume starts at the current local file length.